Export file names typed into the single-index filename box get lowercased before use, so the import file is created with a name that differs in case from what the user entered. On case-sensitive destinations this writes to the wrong file. The path should be kept exactly as entered.

Right now the export setup lowercases txtSingleIndex_FileName.Text twice. It compares the lowercased text to the Shared strLastFileName to decide whether to close the open session by clearing bFileOpen. It then stores the lowercased text as the name to open. The lowercasing was meant to make the "same file?" check ignore case, but the stored value is also the path actually written. So the file's casing no longer matches what the user typed. That only looks harmless where the file system ignores case. I'll drop ToLower from both the comparison and the assignment. The alternative is a case-insensitive comparison that stores the original text. But the file system may be case-sensitive, so names that differ only in case are different files. The session must close and reopen for them.

BasicIndexExport has the same pattern and needs the same fix, and the XML comment on strLastFileName should stop claiming the value is lowercased. The comment also says NewMediaFolder builds a path into strLastFileName. That path is probably lowercased or built elsewhere, so it still needs a look to be sure nothing relies on lowercase values. A test should pin down three things. A mixed-case filename is opened and written with its casing kept. Re-exporting with an identical name keeps the session open. Changing only the case forces bFileOpen to false.